The room-joining method in NetworkManager is called JoinRoomOtherThanTheLeftOne, but it does more than leave one room for another. It also runs after connecting to the master and after joining the lobby, and it joins an invited room when there is an invitation. The name misleads readers and should describe what the method actually does. The class summary is also awkwardly wrapped and should read cleanly.

Three callers reach this method: OnJoinedLobby, OnConnectedToMaster, and a branch that runs when the client is not in a room (the !PhotonNetwork.inRoom check). Inside, the method first checks _invitedRoomname and, when it is set, goes after the invitation's room. So "other than the left one" describes only one situation it serves. It says nothing about an invitation or a first join after connecting. JoinRequestedRoom fits all three callers: the room asked for is either the invited one or one of the chosen mode and maze.

This is purely a rename. The body stays as it is, and all three call sites switch to the new name. The method is private to this class, so nothing outside should break, though a quick search for the old name in the rest of the project is still worth doing. While I'm here I also tidy the class summary's line breaks and wording ("an invitation's room"). Behaviour doesn't change, so no new test is needed beyond making sure the project still compiles and that joining by invitation or by quick play still works.